In the dashboard projection, the cancellation-rate helper names its filtered subset `direccion`, a Spanish word that is confusingly close to its English `direction` parameter. The two are easy to mix up on reading. Rename the local so its meaning is obvious, with no change in behaviour.

The helper filters `rows` to those whose `Tipo` equals the `direction` argument and whose `Periodo` lies between 1 and 12 inclusive. It stores them in a local called `direccion`, sums `Vigentes`, and returns zero when that sum is zero or less. Otherwise it returns the sum of `Cancelados` divided by `Vigentes` as a decimal. The local and the parameter differ by one letter and by language, so a reader can easily confuse the filtered array with the direction string. I'm renaming the local to `directionRows`, which says what it holds. I'm leaving `vigentes` alone because it mirrors the `Vigentes` property it sums.

This is a pure rename. The filter, the zero guard and the division all stay as they are, and so does the comment about the rate being able to exceed 100%. Any existing tests of this rate should pass untouched, so no new test is needed. The rest of this change should probably get a look for similar Spanish locals that sit next to English names.